In the characters dialog, the Tia button is now nested under a Tia group object instead of sitting directly in CharactersGUI. The UI tests still tap it by its old path, so they can no longer find it. The tests need to follow the new hierarchy so they keep covering the character-switching flow.

Today the test taps "Canvas/Dialogs/CharactersGUI/tiaButton" in two places. The first tap is expected to raise a MessageBoxGUI that is dismissed with firstButton, landing back in CharactersGUI. The second comes after the city transports produce, and it is expected to switch the character to CharacterId.A(2).bur. Probably the CharactersGUI layout now wraps Tia's button in a "Tia" container, likely so it can show or hide as a group with related widgets. That makes the old path dead.

I could look the button up by component or by name anywhere under the dialog. Keeping exact string paths is the convention these tests use, though, and it also pins the hierarchy. So I only insert the "Tia" segment at both taps. The pioButton path stays as it is, because Pio is not regrouped. Other setup code that builds CharactersGUI for tests probably needs a look to confirm it creates the same nesting. The assertions on the dialog and character name stay unchanged, and they still check that both taps behave as before.